The simulator job tests check box detection but do not check that downloading a factory image to a box actually reaches its parameter memory. A regression there would go unnoticed, and that path writes persistent data to real boxes. A test should show that a changed byte is stored.

The test class already starts a simulated box, oBox, and exposes its EEPROM contents. Existing tests open a CommCMD on "LIN1" and check detection, for example that no box on the bus is not detected. Nothing yet calls DownloadFactoryImage. I take the simulator's current EEPROM as the base image so that everything except one byte stays valid. I set offset &H10 to 42 and download through SetFirst(). Then I check that OverallResult.Item1 is enCommunicationErrors.OK and that oBox.Eeprom(&H10) reads 42.

Checking the simulator's memory is better than checking the return code alone, because a download can report OK without the commit step ever writing. The commit-error list is passed as Nothing and comes back by reference, probably. I don't assert on its entries yet. The port opens with InitControlboxOpenPort for XCPOnLINDevices, and the box is disconnected in a Finally block so a failed assertion does not leave the port held for later tests. The simulator may also need to support the commit for this to pass, which I still need to check.